The car script, and a couple of other behaviour scripts, prefix every reference to the shared game state and to the coroutine helper types with `global::`. The car code touches GameManager dozens of times: reset, mirror, teleport, jump, sound, hang time, spin scoring and pickups. That prefix makes it noisy and harder to read and review. It is not done anywhere else in the project's style. I'd like these references written plainly, the way the rest of the code names types. Nothing the player sees or scores should change.

Today the Car behaviour reads and writes shared state only through static members of GameManager. Each access is spelled out as `global::GameManager`. That covers `can_start`, `resetting`, `mirroring`, `mirrorEnabled`, `teleporting`, `teleports`, `env_choice`, `turnSense`, `turnRestore`, `jumping`, `superjumpEnabled`, `soundoff`, `car_choice`, the hang-time counters, `rotScore`, `superSpin` and the bonus fields. `playHangtime` likewise builds `global::CompilerGenerated.CarPlayHangtime`, an oddly named helper type whose purpose is unclear to me beyond being the enumerator it returns. The behaviour works. The problem is readability. Lines like the teleport decrement or the pickup score updates carry the prefix twice, which buries the arithmetic.

The cause is simply that the prefix is never needed unless something closer in scope shadows the name. So my plan is to drop `global::` and let normal lookup find GameManager and CompilerGenerated. Before doing that I need to confirm nothing shadows them. Car must not have a field, property or nested type called GameManager or CompilerGenerated. Unity's MonoBehaviour base must not expose either name. If Car sits inside a namespace, that namespace must not contain a type of the same name. I believe none of these hold, but I will check the whole class and its base chain rather than assume. If something did shadow the name, the plain reference could bind to the wrong thing, or fail to compile.

I considered other options. One is a using alias at the top of the file. That only trades one indirection for another and adds a name readers must look up. Another is leaving the prefix only where it is doubled, which would make the file inconsistent. A plain type name matches how the code already refers to Unity types like Vector3, Mathf, Input and Time. Removing it everywhere in the file keeps things uniform. I will apply the same treatment to the sibling scripts that use the same pattern. BlinkText's `Start` builds its enumerator through the same prefixed helper namespace. CamCollider sets `GameManager.colliding`. Other behaviour scripts probably use the prefix too, and I'll search the project for any remaining `global::` occurrences.

The edit must not touch any logic. The details worth checking afterwards are in the same expressions. The teleport count still only drops when `teleports > 0` and teleporting is enabled. The nitro pickup still sets `nitroTime` to 50, and teleport still grants 3 teleports. Bonus pickups still add 100, 500, 5000 or 2500. The `rotScore` update still adds the rounded half of angular speed. The hang-time thresholds stay at 4, 3 and 1.8. Because I am only renaming references, a careless search-and-replace is the real risk. It could catch a comment, or a line I don't intend to change, so I'll review each replaced line.

There is also one behaviour-level edge. If GameManager's statics are resolved to a different type after the change, the game would still compile in some cases but share state wrongly. That is exactly why the shadowing check matters more than the edit itself.

For testing, the first bar is a clean compile with no new warnings. Beyond that, a test should pin down that shared state flows through the same static fields. Colliding with a "100p" object should raise `bonScore` by 100 and `bon100` by 1. A "teleport" pickup should leave `teleports` at 3 and `teleportEnabled` true. A teleport press with teleports available should lower the count by one. CamCollider should still set `colliding`. The BlinkText and hang-time coroutines should still start and run.